The activity-type error handling in the client UI still uses the old `AktivitätstypException.ExDetail.KlassifizierungPflicht` value. Exception detail names are being unified across the business layer, so this control has to follow. Otherwise it fails to compile, or a missing classification no longer moves focus to the classification cell.

The user control switches on `AktivitätstypException.ExDetail` so it can put the active cell on the field that caused the error. Missing designation goes to `Bezeichnung`, a missing classification goes to `AktivitätstypKlassifizierung`, and the Outlook check has its own branch. The exception's detail enum now names the missing-classification case `KeineKlassifizierung` rather than `KlassifizierungPflicht`. That fits the wider renaming, where other exceptions move to forms like `KeinZugriff`, `KeineBankverbindung` and `KeineSpesenart`. My job is to update the case label and keep the cell target the same.

I'm not adding an alias or a fallback. The rest of the codebase renames in place, so this switch should do the same. `BezeichnungPflicht` and `OutlookAbgleichPflicht` stay as they are here; whether the enum renames them too still needs a check. Any other code that references `KlassifizierungPflicht`, such as validation throw sites and message resources, probably has to change along with it. A test should throw the missing-classification detail and check that the active cell lands on `AktivitätstypKlassifizierung`.